The hotel status handling in this part of the MySQL hotel service no longer lines up with the rest of the project. It still uses the older Portuguese status names, while the surrounding code now uses English names such as Cancelled, Blocked and CheckedOut. This file also keeps an unused article record and two key-checking helpers that depend on a constructor field that is being renamed. The service should build again and use one consistent set of status names. Status changes, moves and stay validation must behave exactly as before, so reception staff see no difference.

Today SetStatusAsync, MoveAsync, CanTransition and the stay validation all branch on HotelStayStatus members named Reservada, Confirmada, EmCheckIn, EmCheckOut, Cancelada and ForaDeServico. Other parts of the same partial class already refer to HotelStayStatus.Cancelled, Blocked and CheckedOut. CanPrepareReception in another part still names ConfirmedCheckedOut, and the transfer code names NoShow. So the partial class cannot agree with a single enum, and it has to settle on one vocabulary. The English names are what the neighbouring code moves toward, so this file follows: Reserved, Confirmed, CheckedIn, CheckedOut, Cancelled and Blocked.

The mapping is one to one. Reservada becomes Reserved, Confirmada becomes Confirmed, EmCheckIn becomes CheckedIn, EmCheckOut becomes CheckedOut, Cancelada becomes Cancelled, and ForaDeServico becomes Blocked. The UPDATE statement passes @status straight into EstadoID and compares it against the literal 2 for the check-in timestamp. That means the numeric values behind the enum must not move, and I still need a look at the enum definition to confirm that only the names change. HotelCalendar.Label(status) feeds the audit text. It probably needs to map the new member names to the same Portuguese labels, so the audit trail reads as before. The user-facing messages here stay in Portuguese and stay unchanged.

I also want to drop two pieces of dead weight. The first is the ReceptionArticle record, which nothing in this part uses. I should still search the rest of the class before deleting it. The second is the pair HasKey and IsKeyEnabled. They take a ref of a type named zv, and what that type is meant to be is unclear. IsKeyEnabled reads the field cue. The constructor is being changed so that the fields become factory, persistenceIsWritable and actorProvider, which leaves cue dangling. I could rewrite IsKeyEnabled against persistenceIsWritable. But if nothing calls either helper, keeping them only preserves an odd dependency, and removing them is cleaner. I need to confirm there are no callers first.

The behaviour must be identical after the rename. Changing the status of a Blocked stay still needs access.Block, and every other stay still needs access.ChangeStatus. CanTransition keeps the same matrix: Reserved can go to CheckedIn, Cancelled or Confirmed. Confirmed can go back to Reserved, or on to CheckedIn or Cancelled. CheckedIn can only go to CheckedOut, and Blocked can only be cancelled. An early check-out still moves the end to today, with the check-in date plus one day as a minimum. Cancelling still skips EnsureFree. The confirmation audit still re-reads the stay, because SQL sets that date. The in-house exception in MoveAsync still applies only to a single, unlocked, unbilled CheckedIn stay.

Beyond this file, the other partial files must agree on the new names. CanPrepareReception should test CheckedOut, and the transfer save should reject Cancelled or Blocked stays. ConfirmStays, which SetStatusAsync calls, is defined in another part of the class and must keep its signature. UI code, view models and tests that name the old members will also need updating. I still need to check that no serialised or persisted form relies on the enum member names.

Tests should pin down the full CanTransition matrix, including that CheckedOut and Cancelled allow no further transitions. They should check that a Blocked stay without notes fails validation, and that a non-blocked stay with neither guest nor company fails too. For SetStatusAsync, a test should confirm that checking in sets EstadoID to the expected stored value. Another should confirm that an early check-out shortens the stay and records the check-out change in the audit.